Several test classes that run jobs and queue messages the way the task server does each act as their own task controller. Each one implements ITaskController itself and repeats the same no-op SetStatusMsg and an IsCancelled that always returns False, just so it can pass itself to PerformAction or RunServiceMethod. The import helper has its own private copy of the same stub. That is five copies of one piece of boilerplate. The test classes should be plain test classes, and every test should hand tasks one shared controller that never cancels.

Right now SalesJobTests, QueueMessageJobTests, QueueTests and OrderServiceJobTests each declare that they implement the task controller interface. They also carry their own SetStatusMsg and IsCancelled, and pass Me wherever a controller is expected. In SalesJobTests that happens in the loyalty move-card test and the undefined-sales test, both through PerformAction(Nothing, Me). The ImportTask module goes another way: it keeps a private nested TaskController class implementing MMS.Utilities.ITaskController. So the same never-cancelling controller is written out five times, and only one of the copies is a separate type.

Fixing that means pulling the controller out of the test classes altogether. I'm lifting the nested class from ImportTask into its own public TaskController in the test project and deleting the private copy. Then each test class drops its Implements line and its two members, and passes New TaskController() instead of Me. I could have made the test classes inherit a base class that implements the interface. But that keeps the test fixture and the task controller tangled together, and a separate object is closer to what the task server really hands a task. Creating a fresh instance at each call costs nothing, because the class holds no state.

One wrinkle is the interface name. SalesJobTests and the queue tests implement RENVATEC.Utilities.ITaskController, while OrderServiceJobTests and the import helper implement MMS.Utilities.ITaskController, and in every case the member Implements clauses name RENVATEC. Since OrderServiceJobTests and the import helper already compile with that mix, the two names probably resolve to the same interface, perhaps through an import alias. The shared class keeps the import helper's form. Still, I want to confirm that PerformAction and RunServiceMethod accept it at every call site that used to pass Me.

Beyond the test classes in this set, I need to search the project for any other class that implements ITaskController only to pass Me, and for any other reference to ImportTask's private class. The nested class was private, so nothing outside the module could have used it. A new public TaskController at the test project's root could still clash with a type of the same name from an imported namespace. That needs a check, and qualifying the name would fix it if it happens.

No new test is needed: this is a refactoring, and the existing tests are the check. The sales, loyalty, queue and scheduled-order tests should pass exactly as before, including the QueueTests and QueueMessageJobTests cases that expect ActionResult.Failure. Those results come from the messages themselves and not from the controller, which still reports no cancellation. The import tests through RunImportTask should also be unaffected, since they use the same class body, only moved.